Sprite draw depths are set with bare float numbers such as 0.11, 0.1 and 0.09, repeated across the world map scene, main menu, town, interface and windows. It is hard to see which sprites share a layer or how layers stack, and easy to mistype a value. Depths should come from one named set of layers, with every sprite drawing exactly as it does now.

Right now the world map scene's static constructor passes literal depths to Sprite. The background gets 0.11f, the two route sprites get 0.1f, and the Port Royal and Santo Domingo marks get 0.09f. Other scenes, the interface and the windows use the same literals, plus 0.07f, 0.06f and 0.04f. Nothing ties these numbers together, so the stacking order only exists in people's heads. I want a shared set of named layers in Constants and each call site pointing at it. Keeping every depth in one place is better than a per-class constant, which would copy the same numbers again.

The mapping has to keep every value the same: 0.11 is Layer1, 0.1 is Layer2, 0.09 is Layer3, 0.07 is Layer5, 0.06 is Layer6 and 0.04 is Layer8. Layer4 and Layer7 probably fill the gaps at 0.08 and 0.05. The constants have to be floats so the existing Sprite and AnimatedSprite overloads still take them. Comments that quote the old numbers, like the one beside the town's splashBox, probably need a look. A test should check that each sprite's layer depth equals its old literal, so the draw order doesn't move.